When fast-dm estimation fails on a data file, its row in the error log has the wrong name, and "copy path" from the right-click menu does not give that file's real path. The row should show the bare file name and copy its full path.

The form test ErrorLogCopiesTheRowsPath calls setErrorLog directly with a bare "broken" and expects the copied path to be the folder plus "broken.dat". So it passes no matter what the real caller sends. The real caller slices the name out of fast-dm's stdout with Substring(pathCount, datCount - pathCount + 4). That keeps the leading directory separator and the ".dat" suffix, so setErrorLog gets a different name than the test assumes. The fix is to take the text after the separator and stop before ".dat". That edit belongs in the form code, not in this test file.

Once that works, this synthetic test adds little. I am removing it and checking copy-path end to end in the fastdm test instead, which makes estimation fail on bad.dat. That test should pin down that the failing row's name is "bad", its path column is the folder plus "bad.dat", and the copied text equals that path. It should also check that the experiment_ml.ctl row lists its own path.